Logging in through the per-user credential store is skipped whenever the "appdata" environment variable is unset. On Linux and macOS, and in some service contexts, that variable is usually missing even though a per-user application data folder exists. The store should be used wherever that folder can be resolved.

Today this login method checks Environment.GetEnvironmentVariable("appdata"). If the result is null or empty, it throws a plain InvalidOperationException so that DoLogin moves on to the next method. That variable is a Windows convention. The store keeps its file under the application data folder, so the availability test should ask about that folder and not about one environment variable. I will switch the check to Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData). That is what the store's file location depends on, and .NET resolves it per platform, for example from XDG or HOME on Unix. GetFolderPath returns an empty string when the folder cannot be found, so the existing IsNullOrEmpty guard and the quick exception still fit. I also update the comment so it explains why the folder matters.

The store's own path-building code probably needs a look to confirm it resolves the same special folder. If it still reads the variable, the two places would disagree. A test can pin down that, with the variable cleared but a resolvable home folder, this method does not throw at the guard and is attempted.